The automation helper that runs template actions still works against the old order, payment and tag model, so it no longer fits the rest of the app. It should use the current order and payment entities, the session's order and tag managers, and the current shipping connector settings. Marking orders paid, tagging printed orders, and tagging orders after a failed parcel submission must keep working as before. The UI also needs a way to let the user pick which shipping connector to use when an action asks for one. Automated actions should behave the same on the new model.

Today the helper loads orders with a parameterless OrderManager through GetOrderEntity. It checks WasPaid and writes a PaymentEntity with PaymentdateUtc, TotalOrderPrice and EbayuserEntity.Ebaybuyeruserid. Tags go through the static TagManager, comparing TagImageid and assigning by Orderid. Connectors come from Config.Instance.ShippingConnectors. The filter-unpacking methods join OrderEntity, PaymentEntity and OrderTagEntity relations. All of these belong to the older model. Everything around this class now runs on ApOrdersEntity, ApPaymentsEntity and a session manager, so the helper has to move over.

The order paths will use new OrderManager(Global.EbaySessionMgr).LoadOrder(id, false). The paid check becomes AppPaid, and the payment becomes an ApPaymentsEntity with Date, TotalCost and Buyer.UserID. I keep the existing order of steps on purpose. The order is read before UpdateOrderPaidState, so an already-paid order is skipped and the amount comes from the pre-update load. TraceCode stays "AutoAction" and PreviousBalance keeps its sentinel. The catch logs against order.Buyer.UserID. I still need to check whether Buyer can be null on a loaded order, because then the log call itself would throw.

For tagging, I ask the session's TagMgr.GetTagID(x_Tag, x_Group, false) and compare it with TagDBID on TagOrderMapping. This replaces the old image-id comparison, because the new mapping keys on tag id. Assignment goes through SetTagForOrders with a one-element list, keyed by ApAppId. The DocumentsPrintedLastPrintjobOperation group still unassigns its group before setting, so only one tag of that group stays on an order. The parcel-submit error path also moves to SetTagForOrders. The log message there now reads OrderNr.

For the three prefetch/filter builders, I map each old relation to its Ap counterpart. PaymentEntityUsingOrderFk becomes ApPaymentOrderMappingEntityUsingApOrderId. ParcelEntityUsingOrderFk becomes ParcelEntityUsingShippingNoteDBID. OrderTagEntityUsingOrderFk becomes TagOrderMappingEntityUsingOrderDBID. The parcel filter uses ParcelFields.ID. The repeated relations with 20 and 27 must keep their positions, because the table indices set afterwards depend on that order. Some relations I rely on, like CurrencyEntityUsingCurrencyFk on ApPaymentsEntity and AuctionEntityUsingAuctionFk on ApOrdersEntity, are probably not in the generated relation classes. That is why ApOrdersRelations, ApPaymentsRelations and ApPaymentsEntity become partial, so these can be added alongside. I add the SD.LLBLGen.Pro.ORMSupportClasses using for the bucket and join types.

The connector lookup reads ShippingConnectorSettings.Instance.ShippingConnectors. The fallback setting uses Type instead of ConnectorType. Log levels move from High/Low to ERROR/DEBUG. For letting the user choose a connector, I considered calling UI code directly, but this helper sits below the UI layer. I use a static event instead, ShowShippingConnectorSelection, raised with a null sender. OnShowShippingConnectorSelection copies the delegate before invoking it, and it returns null when nobody subscribes or the handler leaves the field unset. Callers have to treat null as "no choice made". Subscribers must unsubscribe, or the static event keeps them alive. I keep the whole class in one declaration and drop partial. I still need to confirm that no other file declares a part of TemplateActionHelper.

Tests should pin down several things. An already-paid order gets no second payment. A new payment carries TotalCost, the buyer's UserID and TraceCode "AutoAction". Printed orders get the tag once, and for the last-printjob group any earlier tag of that group is replaced. A missing connector id with a default type yields a setting of that type. Raising the selection event with no subscriber returns null. A smoke test should also run each filter builder, so a misordered relation or a wrong relation name fails loudly.